The financial analysis document view has several related bugs. In auto mode, when a company files separately per KPP (with no route chosen), only the first KPP's return is passed on. After a company with no connection is opened, later companies never show their results. The preselected first route is displayed but not applied to the document list. A superseded load can overwrite the results of a newer one. When corrections tie on the top number, a newer lower-numbered correction can win. The view should show the right, current set of returns in all these cases.

In auto mode the view takes `AutoDocuments` and, for each month or period entry, keeps only `d.Documents.First()`. After the second pass, each entry holds either the one chosen return or, with no route, one return per KPP. Taking only the first item drops every KPP but one, so the totals and the list are incomplete for companies with several KPPs. I want every kept document, so I flatten with `SelectMany` over `d.Documents`. The surrounding `Union()` still combines the entries. It probably also removes duplicates, which is worth confirming.

`LoadDocuments` cancels an earlier run through `_ctsLoadDocuments`, but the token only guards the start of the task and the continuation. A run already inside the body still assigns `_cachedDocuments`, `_cachedAutoDocuments` and `_cachedWarnings`, so a stale load that finishes late can overwrite a newer one. I capture the token in a local when the source is created. The field is replaced on the next call, so reading it inside the body would see the wrong source. I check the token just before the cached fields are written, and a cancelled run then returns without touching them.

This matters for routes. Today the first route is preselected by writing `_selectedRoute` directly and raising the property change. The comment says this is deliberate, to avoid a second `LoadDocuments`. The effect is that the UI shows a route while the documents were loaded with no route filter. Going through the `SelectedRoute` setter starts a reload that applies the filter. That reload cancels the one still in progress, because the `BeginInvoke` runs while the body is probably still working. With the new token check, the unfiltered run can no longer overwrite the filtered one. `Routes` is still filled only when it is null, so a reload does not reset the user's choice. I will update that comment.

`ConectionNoExist` is only ever set to true. The continuation refuses to publish whenever it is true, so one company without a connection blocks all later results. I reset it to false in the body once a connection has produced results. I place the reset after the cancellation check, so a cancelled run does not clear a flag the newer run may have set. I still need to look at where it is set to true, to be sure no path leaves it stale before publishing. The continuation comment needs the same correction.

In the correction tie-break, when `fstDoc` and `scndDoc` share a correction number, the code orders all of `orderdDocuments` by `CreationDate`. The old comment assumes they all share the top number, but with corrections 2, 2 and 1 a newer number-1 return would be picked. I first filter to returns whose `Tax.CorrectionNumber` equals the tied value, then take the newest by creation date. Since `orderdDocuments` probably contains only Actual returns that have a Tax, reading `x.Tax` there should be safe, but I should check how that sequence is built.

Tests should cover these cases. Auto mode with two KPPs and no route should return both KPPs' returns. Two overlapping loads should leave the second load's results in the cached fields. A company without a connection followed by one with a connection should publish the second company's results. With two or more routes, the first route should be preselected and the documents filtered by it. Corrections 2, 2 and 1, where the number-1 return is newest, should yield the newer of the two number-2 returns.